Reading a whole entry out of the EPUB zip archive is written out by hand in many places: the embedded images in chapter HTML, the key entry, chapter files and the stylesheet for both reader templates, plus the key read where the table of contents is parsed. Each copy repeats the same few lines, so any fix or change to how entries are read has to be made everywhere and can drift. I want one shared way to get an entry's full uncompressed bytes that all of these use, with unchanged behaviour for readers.

Today every spot that needs an entry's bytes does the same three steps: allocate a byte array sized from the entry's Length, open the entry, and CopyTo a MemoryStream wrapped around that array. This happens twice for inline images, twice in the chapter path (the key entry and the chapter file itself), once in each of the two methods that load the CSS file before filling in ReaderContentTemplate or ReaderContentTemplate2, and once more in the other file when the key entry is read after the chapters are parsed. The copies are identical, which is the problem: they are boilerplate that hides what each caller actually wants.

I'm moving the pattern into an extension method, ReadAllBytes on ZipArchiveEntry, in the existing static helper class next to FlattenHierarchy and With. That class needs System.IO and System.IO.Compression added to its usings. I keep the body exactly as the callers had it, CopyTo into a fixed MemoryStream over a Length-sized buffer, rather than switching to a single Read into the buffer. A plain Read looks tempting, but on a deflate stream one call may return fewer bytes than asked, and the doc comment should say so, so nobody "simplifies" it later. Keeping the same mechanism also means each caller gets the same bytes as before, so the image base64 strings, the decrypted key input and the UTF-8 decoded stylesheet stay unchanged.

Every caller then becomes a single line. In the other file the comment above the key read describes buffer sizing and an int cast; once the sizing lives in the helper, that comment only needs to say the key entry is read whole. I should probably also search the project for any remaining new byte[...Length] plus CopyTo sequences that I haven't caught yet, and convert those too.

For tests, the helper is what needs pinning down: build a zip in memory with a stored entry and a deflate-compressed entry large enough that the decompressing stream returns in several chunks, and check that ReadAllBytes returns exactly the original bytes with the right length. An empty entry should give an empty array. A test reading the stylesheet through one of the template methods would confirm the callers still see the same content.